Several tests pin down details we never meant to promise, such as exact status-code mappings, audio byte headers and socket error text, so they break on harmless changes. The suite should instead check what users depend on, like Retry recovering once the server returns.

ApiStatusException_CountsEveryCodeButOkAsError runs IsError over 200, 204, 304, 401 and 500. The message test also asserts that casting 304 to APIStatusCodeEnum gives NoChange. The 204, 401 and 500 rows and the NoChange cast describe how the code maps numbers to enum values, which is probably not a contract callers need. I will keep 200 as the one non-error and 304 as an error, plus the message checks. In other files, the WAV-to-FLAC test reads STREAMINFO bytes, and the upload test checks the "RIFF" and "fLaC" magic, which ties both to the encoder's output format.

The My Voice server-down test matches the word "refused", which depends on the platform. It also only proves that Retry fails again. I will instead bring the server up with TestServer.Up after the error appears, tap Retry and wait for the first-time text, so the test shows recovery. For uploads, what matters is that a FLAC is sent when AllowMonetisation was agreed to.